ToDouble misreads decimal text with a point on machines whose culture uses a comma as the decimal separator: "12.6" can come back as 126 because the point is taken as a group separator. Such input should parse as 12.6, while comma-decimal text like "1,5" keeps working.

Right now ToDouble tries double.TryParse with NumberStyles.Any against CultureInfo.CurrentCulture, then CurrentUICulture, and only falls back to the invariant parse further down. NumberStyles.Any includes AllowThousands. So in a culture where "." is the group separator and "," the decimal, "12.6" succeeds on the first attempt as 126 and never reaches the invariant fallback. The existing comment even admits that "," may be read as a group separator in point-decimal cultures.

I'll strip AllowThousands from the style in both culture-specific attempts. Then "12.6" fails under a comma-decimal culture and falls through to the invariant parse, while "1,5" still gives 1.5 there. I'm leaving the invariant step untouched. The trade-off is that text with real group separators, like "1.234,5", no longer parses in the current culture. That is probably acceptable, but it needs checking against callers. Tests should set the culture to a comma-decimal one and assert that "12.6" gives 12.6 and "1,5" gives 1.5.